PlayScript carries small readability problems that make the code harder to maintain. The smallFont size line ends in a stray double semicolon. The TimeSpan holding the run time in the progress-bar drawing code has an unclear name, quintessentialTime, that hides what it holds. I want both tidied with no change to behaviour, as part of a wider cleanup of vague names.

In PlayScript, the smallFont setup ends `(int)(32.0f* DevScale)` with two semicolons. That is harmless but reads like a typo. In the GUI drawing code, a TimeSpan named quintessentialTime is declared and then set to TimeSpan.FromSeconds(CurrentRunTime), after the FinalFlag check that decides whether CurrentRunTime still advances. The name says nothing about what it holds, which is the elapsed run time. I'll rename it to elapsedTime, which matches the comment above it about elapsed time freezing once FinalFlag is non-zero.

This is purely local. The variable is declared inside the method, so only its later uses in the same method need updating. I still need to check the rest of that method, past the progress-bar code, so no reference to the old name is left. Other files are getting similar renames, such as PlayHintLevelMess.String becoming MessageString, but nothing here depends on them. No test needs to change for these two edits. A compile check plus a quick look that the timer display is unchanged is enough.